On the soft (Mono) debugger, picking a static method to call on a runtime type gives the selector a much thinner view of the method than the other backend gives. Generic arguments always come back empty, the assembly-qualified name is pieced together by hand, and parameters are only reachable through a side extension that returns nothing for any other kind of method. Selectors written once for all backends therefore behave differently, or fail to match, under the soft debugger. The selector should see the same full metadata description of each candidate method whichever debugger is running.

Today `SoftReifiedType.CallStaticMethod` wraps each `MethodMirror` from `Type.GetMethods()` in a `SoftMetadataMethodLite`. It passes that wrapper to the selector and invokes the first match on the frame's thread. The wrapper carries a `SoftMetadataTypeLite` that implements `IMetadataTypeLite` only loosely. `GenericArguments` is always an empty array. `AssemblyQualifiedName` is `FullName` joined to the assembly's name. `IsGeneratedType` and `IsGeneratedMethod` just test for a leading `<`. Parameter types are exposed only through the `Parameters` extension in `SoftMetadataLiteEx`, which falls back to an empty array for any method that isn't a `SoftMetadataMethodLite`. A selector that reasons about generic arguments, or that goes through the shared interface, gets a poorer answer here than on the Cor backend.

The root cause is that the soft backend builds its own partial metadata model from mirrors, while the rest of the evaluator expects the JetBrains metadata reader's view. On the Cor side this view comes from the JetMetadataLite `ToLite()` conversions, for example `ToClassType().ToLite()` in `CorMetadataTools`. I don't want to keep growing the mirror-based model until it matches, because every property would be a second implementation that can drift. Instead I'll read the type's assembly file with a `MetadataLoader`, using `Type.Assembly.Location`. I'll look up the type with `GetTypeInfoFromQualifiedName(Type.FullName, true)` and hand the selector `m.ToLite()` for each metadata method. I then map the chosen method back to a `MethodMirror` by comparing `MetadataToken` with the selected method's token, and invoke it as before. The loader is scoped in a `using`, and I read the token before it is disposed.

Once the selector no longer sees mirror wrappers, `SoftMetadataMethodLite`, `SoftMetadataParameterLite` and the `Parameters` extension have no purpose, so they go. `SoftMetadataTypeLite` stays only as a key to a `TypeMirror`. It keeps `Type` and `FullName` and stops implementing `IMetadataTypeLite`, so nothing can mistake it for a full description. `ToLite` on `TypeMirror` returns the concrete type. `SoftTypeUniverse.GetReifiedType` takes a `SoftMetadataTypeLite` directly instead of casting an interface. Every caller of the old `ToLite`, the `Parameters` extension and `GetReifiedType` needs a look and adjustment, probably in the soft evaluation code.

There are several edge cases. An assembly with no file on disk, such as a dynamic one, probably has an empty `Location`. `TryLoadFrom` may then return null, and the null-conditional chain yields null as documented. The lookup passes `true` for the qualified-name flag. The Cor code guards against `UnresolvedTypeInfo`, and here an unresolved type probably yields no methods rather than throwing, but that needs checking. Nested type names may be formatted differently by `TypeMirror.FullName` and the reader; that also needs checking.

Methods added by hot reload are not in the file's metadata. They can no longer be selected, and a method whose token is reused after an edit could map unexpectedly. I accept the first limit for now.

Tests should pin down four things. The selector receives methods whose parameters and generic details come from the assembly's metadata. The mirror that gets invoked is the one whose token matches the selected metadata method. The call returns null when nothing matches or the type cannot be found. Finally, `GetReifiedType` still wraps the given mirror.